When a payment gateway response can't be saved to the back office, the payment completion handlers silently return "Failed". Nothing is logged, so no one can tell which order's payment went unrecorded or why. These failures should be logged with the order id.

In this completion page, SaveCheckinAndMonthlyDuePayments and SaveReservationPayments each catch every exception, set objResponseDto.Message to "Failed" and return. The exception is thrown away. The order's payment then goes unrecorded with no trace. That is worse now that the API call helpers rethrow after logging instead of returning a value, because more failures end up in these catch blocks. I'll keep the "Failed" response so callers behave the same. I'll also call Global.utilityLog.LogErrorInfo with the exception and a context string that names the page, the method and objPropertyDto.order_id, so an operator can find the order. I'm not rethrowing, because the page still has to render for the customer.

The same gap exists in RentDueResponseHandler, ResponseHandler and the pg completion page. They should get matching log calls, and each context string should name its own handler. One caveat is that order_id goes into the string as is, which is probably fine for a log. A test should post an encrypted gateway response while the back office is down, then check that the log count for that handler and order_id goes up by exactly one.